The Click and Type test helpers don't behave like a real touch. Click only delivers OnClick, so press and release handlers never fire, and inactive or collider-less objects are silently "clicked". Type sets the value directly instead of typing and pressing Enter. Tests should exercise the real input path, and a touch that cannot land should be reported.

Right now Click calls SendMessage("OnClick") on the target with DontRequireReceiver. So OnPress and OnRelease handlers never run, and a target that is inactive or has its collider switched off still gets the click without any complaint. Type fetches the UIInput, writes input.value and calls Submit(), which skips the typing path a player goes through. Both shortcuts let tests pass for things a player could not actually do.

My plan is to route both helpers through UICamera. Click would use a UICamera.Click that returns false when the target cannot be touched, and the helper would print the object's name with the reason. Type would keep the "has no UIInput" guard and otherwise call UICamera.Type(target, text). Whether those UICamera entry points exist, and what they return, still needs checking. Tests should confirm that press, release and click all reach a UIEventListener, that clicking an inactive or collider-disabled object prints the message, and that Type ends in the same submit a real Enter would trigger.